When a report's options fail validation in the report options view, users of profiles without comparison options get no warning: the run is silently cancelled. Every validation failure should show its message, so users know why nothing happened and what to fix.

Right now the catch for InvalidOperationException in ReportOptionsView only calls MessageBox.Show when _profile.SupportsComparisonOptions is true, titled "Comparison options", and then returns. For any other profile the exception is swallowed. Date errors have already warned inside TryParseRequiredDate, but other validation failures for those profiles end with the run not starting and no explanation. The comment frames this as intended, yet it leaves a silent dead end for the user.

I'll show the message unconditionally and pick the caption from the profile: "Comparison options" for comparison profiles and "Report options" otherwise. I keep the early return, so settings are still not saved and the run is not raised. One edge case is that a date error can now warn twice for non-comparison profiles, once in TryParseRequiredDate and once here. I'll note that in the comment rather than restructure the parsing now. A test should check that a non-comparison profile with invalid options gets the warning and that no run is raised.